When a new payment transaction is recorded, the code tries to read back the generated identity key, but it gets nothing usable (null or empty) instead of the new row's ID. Callers need the correct key of the row that was just inserted, so they can link or look up the transaction afterward.

Right now the insert runs through insCommand with ExecuteNonQuery. Then sqlCommand's text is set to "SELECT SCOPE_IDENTITY() AS IPK", and the adapter fills ds, probably through its SelectCommand, which is sqlCommand. The trouble is scope. SCOPE_IDENTITY() only returns the identity generated in the same scope. A parameterized command goes through sp_executesql, so each command is its own scope. The separate select therefore never sees the insert's identity and comes back null. I could switch to @@IDENTITY, but that can pick up identities made by triggers.

So I add the SELECT SCOPE_IDENTITY() AS IPK to the end of the insert batch. Then I point sqlAdapter.SelectCommand at the insert command, and Fill runs the insert and reads the key in a single pass. I must drop the ExecuteNonQuery call, or the row would be inserted twice. Any code that reads IPK from ds should still work, but I need to check that column name against it. A test should insert a row and assert that the returned IPK is not null and matches the new row's key. It should also confirm that only one row was created.